Restoring purchases hands out too much. When a store in-app is restored, every item in it is given again, including consumables such as currency that the player already received and used up. A restore should return only what the player owns for good. Separately, the shop price widget needs to show when a pack holds an item the player already owns, because that line then costs nothing and the pack's price drops. Without a visible cue, the lower price looks like a mistake.

Right now `RestoreNonConsumable` looks up the in-app and checks whether it is `NonConsumableAndOwned`. If it is not, it calls `Give` on its whole item list. That grants every line, consumables included, so a restore of a mixed in-app hands out coins again. Guarding the pack as a whole cannot tell lines apart. I'll walk the in-app's lines instead and call `Give` only on those whose item is not consumable. Each line's own `Give` keeps its quantity and promo handling. The item keeps `_consumable` private, so I'll expose a read-only `Consumable` getter. This drops the pack-level owned check, so whether re-giving an owned non-consumable is harmless depends on `Give` and still needs a look. A missing in-app name still fails on the lookup, as it does today.

For the badge, the line's `Price` getter already zeroes the price when `_reducePriceIfAlreadyBought` is set and the item is non-consumable and owned. I'll move that condition into a per-line `AlreadyOwned` property so `Price` and a pack-level query share one definition. The list then reports partially owned if any line is already owned. The price widget can read that on `ShopPack` entries.

Tests should pin down three things. Restoring a mixed in-app leaves money unchanged but grants the non-consumable. A pack with an owned reduce-if-bought line reports partially owned. That pack's price leaves out the owned line.